The gradient label and hover gradient button types that FormSetProcessing and the other translatable forms check for now come from a different namespace than the one these forms name. The forms no longer build against the current control library, so language switching and English language-file generation are broken. The type checks in FormSetProcessing need to point at the current locations, so these controls are translated and exported again.

FormSetProcessing has two walks over its controls using GetNextControl. The first applies a translation when Language.GetString returns a non-empty string for the control's name. The second, which writes English entries with Language.SetString, also covers TextBox, TabPage and the hover gradient button. Both test for the custom controls with fully qualified garraVan.Evritec.Forms.Controls names. Those names no longer resolve, so the cause is only the qualified type names, not the translation logic.

I keep the edit to the type names so both loops keep their current behaviour. GradientLabel becomes grpfrmRDJ.GradientLabel and HoverGradientButton becomes Lybra.Forms.Controls.HoverGradientButton. FormTracksManager and FormTools get the same qualifiers. FormFolderSync, FormMassImport, ImportForm and TrackSearchForm instead use Lybra.Forms.Controls.GradientLabel. The name grpfrmRDJ is unclear, so I still need to confirm that it resolves to the same GradientLabel type placed on this form. If it doesn't, TypeOf fails silently and the labels keep their English text. The repeated GradientLabel test is redundant but harmless, and I leave it alone. A test should switch the language and check that a gradient label takes the translated text, and that an empty lookup keeps the designer caption. It should also run the English generation and check that entries for gradient labels and hover buttons are written.